The VAT customer phone on a sale is stored as a nullable int. Numbers with a leading zero lose it, and numbers longer than ten digits cannot be held at all. Invoices need the customer phone exactly as entered, stored and read back as text.

Today Sale.vat_customer_phone is an int?, and its own doc comment admits that a phone number with a leading zero, or with more than ten digits, cannot be held exactly. The cause is the type. I could keep a numeric column with a wider range, but that still drops leading zeros, so I am making the property a plain string. Like membership_birthday it gets no default and may be null, and I update that comment to say so. The column in Sale then needs a migration from int to nvarchar(max), kept nullable. Existing values convert to their digits, but zeros that were already dropped cannot come back. Down works only while every value still converts to int. The test that lists applied migrations also has to include the new one.

In the bill round-trip test I put a phone that starts with zero and runs past ten digits, "084912345678", on the sale. Then I assert that bill.sale.vat_customer_phone comes back as exactly that string, so both the leading zero and the length are pinned.